When no object tagged "ene" is in the scene, this component throws an index error every frame while it works out which way to face. It should stay idle without errors until a target exists, and then turn toward it as before.

In Update, the script re-fetches plaa with FindGameObjectsWithTag("ene") when the array is empty or the chosen entry has been destroyed. If nothing carries that tag, plaa stays empty. The facing block then compares transform.position.x against plaa[m].transform.position.x regardless, so it indexes an empty array. The comment above the re-pick assumes a tagged object "must exist by then", and that assumption does not hold in a scene without enemies.

I will guard the facing comparison so that it only runs when plaa.Length is greater than 0. Both XOOay1 and XOOay2 are skipped while the array is empty, so facing keeps its last value. I am not adding an early return at the top of Update, because that would also skip whatever else Update does. I will drop the outdated sentence from the comment. Any other reads of plaa[m] in Update or elsewhere in the class still need a look, because they probably fail the same way.

A test should run a scene with no "ene" objects and check that no exceptions appear. It should then spawn an enemy and check that the localScale.x sign flips toward it after the delay.